The backup only saves files that sit directly inside each user data folder. Anything in subfolders, such as the catalogue and the print templates, is left out. A restore then loses them. The backup should include every file under a user's folder, whatever its depth, so a restore brings the catalogue and templates back.

Right now the loop over each user folder uses Directory.GetFiles(userFolder) without a search option, so it picks up top-level files only. The entry name is built from the folder name plus Path.GetFileName, which keeps exactly one folder level. The comment says deeper files are not included. The catalogue and the templates live in subfolders, so they never reach the zip. The existing test works around this by moving the profile's resource folder aside before the restore and moving it back afterwards.

I'll enumerate with SearchOption.AllDirectories and name each entry from the folder name plus Path.GetRelativePath(userFolder, fileName). This keeps the subfolder structure, for example "Mario/Catalogo/a.png". Flattening to file names would collide and lose the layout, so it won't do. The skip rule for folders starting with "." or "_" stays as it is. Nested hidden folders inside a user folder will now be included. I should check that this is acceptable, and whether the restore side recreates nested paths. The test should drop the move-aside workaround and assert that the resource folder holds the same files after the restore.